The sample asset setups (current pump, refurbished pump, new pump and the car cases) assign enum members that no longer match the risk, continue-failure and cost type enums. Examples are RiskType.PurePercentPerPeriod, ContinueFailuresType.PeriodRate and CostsTypeEnum.Timed, and sibling setups use still other names. The project's example data should use the current member names, so the setups build and configure each asset the way the surrounding values describe. Any setup should also be readable next to any other. This matters because these setups feed the lifespan calculations and act as reference examples.

In the three pump setups, each catastrophic failure and patch-continue block assigns type enums alongside its numeric values. The current and refurbished pumps use BasicUnplannedReplace.RiskType.PurePercentPerPeriod. The new pump uses DeteriorateRatePerPeriod, and it is the one setup that also sets RandomFailRatePerPeriod (0.0119138). All three use ContinueFailuresType.PeriodRate for the patch continues and CostsTypeEnum.Timed for every direct cost, including the new asset's own 10000. The sibling setup files show the same drift with different spellings: FlatRate, Basic, Range, VaryingRate, VaryingRateByPeriod, AgeRelatedRamp, DetoiratingRisk, TimeRateNo, OneContinueFailurePeriod and UntilNoCorrectiveActions. None of these belong to a single consistent vocabulary, so the setups have to be moved onto the enums' current members.

Each old name needs a current member that matches what the block actually configures. For the cost types, every direct cost here is reset with a single figure (15000, 750, 1000, 10000), so CostsTypeEnum.LumpSum is the fit. The penalty blocks already use CostsTypeEnum.Varying with weighted VaryingRates, so I leave those as they are. The patch continues configure three TimePeriodRate bands (0–5, 5–10, 10–15), which is what ContinueFailuresType.ByFailuresInPeriods describes. In the sibling files, the setups that drive counts from the TimeRate points map to ByExample instead.

For risk types, the new pump supplies an underlying per-period random rate on top of the deterioration ramp, so RiskType.UnderlyingRandomRate is the member that matches. The two pumps that give only percentages map to RiskType.Cumulative, probably because the 5 percent before deterioration and the ramp towards 50 or 90 read as accumulated failure shares. That is the mapping the sibling files use for the equivalent percentage-only cases, and I want all the example data to agree.

I could add obsolete aliases on the enums so the old spellings keep compiling. I would rather not. The old names across these files don't even agree with each other, and aliases would keep several meanings alive for one member. Changing the call sites keeps the example data honest and leaves a single spelling per concept.

The numeric values stay exactly as they are: burn-in settings, deterioration start periods, percent-fail figures, band rates, cost amounts and the 90/10/0 or 90/9/1 penalty weightings. Only the type selectors move. The comments around these blocks still name PurePercentPerPeriod and DeteriorateRatePerPeriod, and that wording needs a look so it matches the new member names.

Elsewhere, the sibling setup files need the same treatment. One of them sets DirectCosts.CostType and then casts Cost to SampleRange. I need to check that a LumpSum cost type still yields a SampleRange there, or that cast throws InvalidCastException. That file also imports a logging namespace it no longer needs. A test should build each pump and car asset and assert these points: the chosen risk, continue-failure and cost types; that DirectCosts holds a single-value cost matching the reset figure; that the varying penalty rates still total 100; and that the new pump keeps its random fail rate under UnderlyingRandomRate. A lifespan run over these setups would also catch any member whose behaviour differs from what the numbers assume.